The filter drawer doesn't stay closed when the user dismisses it. Any open/close change reported by the DxDrawer forces the drawer state back to open. The drawer should follow the state the component reports, open or closed, so the user can close the filter panel.

Right now the DxDrawer's IsOpenChanged callback is wired to DrawerOpened through a parameterless Func<Task>. So the bool the drawer passes with each change is thrown away. DrawerOpened then sets DrawerOpen to true no matter what. When the drawer tries to close itself, for example when it is dismissed, the IsOpen parameter it gets back is still true, and the panel either reopens or never closes. The fix is to make DrawerOpened take the bool and assign it to DrawerOpen. The callback creation then has to use Func<bool, Task> so the value flows through.

I'd rather do this than add a separate close handler, because one handler driven by the reported value keeps DrawerOpen in sync either way. DrawerOpened is protected virtual, so any override in a derived component probably needs the new signature; that still needs a look. A test should check that closing the drawer leaves DrawerOpen false and that opening it still sets it true.